When a chairside entry's title contains characters such as < or &, the XML written for it cannot be read back, so the entry and anything serialized with it are lost or break loading. Titles with any characters should round-trip cleanly.

Right now the serializer builds the XML by string concatenation. The "o" attribute holds Id, categoryId, Status, UserId and visibleToAll, and after it the title goes straight into a "t" element with no escaping. Then the presentations are appended inside "z". A title like "A & B" or "<draft>" therefore gives malformed XML, and the reader fails on it. The fix is to escape the title as it is written. System.Security.SecurityElement.Escape handles the five XML-special characters and needs no new helper. Rewriting the whole method around XmlWriter would be more work than this single field calls for.

The matching parser probably reads the element through a proper XML API that unescapes entities automatically, but I still need to check that parseXMLNode does not read the raw inner XML. A null title should also be checked, because Escape returns null, and concatenating null gives an empty element, which is the same as before. The presentations' own ToXmlString output probably needs the same review. A test should round-trip titles containing <, >, &, quotes and apostrophes and assert that each title comes back unchanged.